When a run finishes, the progress bar reset in the completion handling is sometimes posted asynchronously. As a result, ProcessIsRunning can still report true for a moment after completion. The bar should be at zero by the time the completion handling returns, so that the state the control reports is consistent immediately.

Right now the completion path re-enables the inputs and reapplies the whole-period state through ChxWholePeriod_ToggleStateChanged. It then resets progressBar.Value1. If progressBar.InvokeRequired is true, that reset goes through BeginInvoke. The existing comment admits that ProcessIsRunning can keep reading true until the posted call runs. The completion notification from OnCompleted is already posted to the UI thread, so this branch should not be needed. It also makes no sense on its own terms: the date pickers and the checkbox handler above it are touched directly on the same thread, without any marshaling. I'm not choosing Invoke over BeginInvoke, because that would still leave the pattern implying an off-thread caller. Instead I'll rely on the threading contract and set Value1 to 0 directly, with a comment that names the contract.

I still need to check every caller of this method to confirm that each one runs on the UI thread, including any error path and not just OnCompleted. A test should complete a run and then check that ProcessIsRunning is false and the bar value is zero straight after completion, without pumping messages.